The legend box and chart members that the XY view's mouse handling relies on have opaque names: rjrud, rjruc and rjpiy. Anyone reading the hit-testing code for legend checkboxes and annotations has to guess what each one holds. These members should have descriptive names: one for the series title's mouse state change, one for the series visibility change, and one for the list of drawn annotations. Every reader in the XY, 3D and pie views should be updated to match, with no change in behaviour.

Today the XY view clears legendBox.rjrud and legendBox.rjruc before hit-testing series in the legend. It then flips serie.m_bVisible only if rjruc was set again during that hit test. The annotation passes read m_Chart.rjpiy, both for the count and for each AnnotationXY they visit in reverse. The logic is sound, but the names say nothing about what the fields mean. The comments even have to explain them, for example "rjruc was set to null just above", which invites mistakes.

I am doing a pure rename rather than wrapping the fields in properties or helper methods. That keeps every condition and loop bound identical. rjrud becomes m_seriesTitleMouseStateChanged, rjruc becomes m_seriesVisibleStateChanged, and rjpiy becomes m_listDrawedAnnotations. This matches the existing m_ field style, such as m_bShowCheckboxes and m_bVisible. Because these are fields on the legend box and chart classes, every reader has to move in lockstep. That includes the other XY handler, the pie legend code in m_legendBox3DPie, and the declarations themselves. Related renames in the 3D view happen alongside, such as rbmki becoming m_listNearestMousedObjects. Some comments still mention old names like rjrxg and rjleg.rjpiy; the calls to rjrxg themselves stay as they are. I should probably reword those comments later.

The edge cases are the reset-then-check pattern and the iteration order. Visibility must still toggle only when the hit test sets the visibility field again. The annotation loop must still iterate from annotationCount - 1 down to 0, using the count read before the handlers run. A test should click a legend checkbox and confirm the series toggles exactly once. It should also click an annotation and confirm the same behind and render-behind-axes filtering as before. A clean build is the main check that no old reference remains.